When a scan favourite is edited and synced to the cloud profile, the stored JSON does not come back as expected. The profile service uses PascalCase keys such as "Resolution", "Value", "Param", "SaveTo" and "Location". Our settings are written with camelCase names like "resolution" and "value". After changing a favourite's resolution from 300 to 600 and syncing, the profile read back should hold the setting as "Resolution" with a "Value" of 600, and no trace of 300. Favourites need to round-trip through the cloud profile with the key names the profile expects.

The constants region at the end of this class defines the key strings used to build the scan-settings part of the cloud profile. Today they are all lower camel case: "param", "value", "saveTo", "location", "colorMode", "resolution", "density", "contrast", "originalSize", "inputSource", "duplex", "fileFormat", "pdfPassword", "ocrLanguage", "blankPage" and "enhancement". The profile format expects capitalised names. "Resolution" holding an object with "Value" is the form the updated favourites test will check for. So the keys we emit do not match what the profile uses. Probably an update gets written next to the existing entry rather than replacing it, which would explain stale values like 300 surviving.

The fix belongs in the constants themselves, not in each place that builds the JSON. Every writer goes through these STR_ fields, so one edit keeps them consistent. A case-insensitive comparison on read would be the other route, but that would leave us writing the wrong casing, and the cloud side would still not match. Two names need particular care because they are not plain capitalisation: the PDF password key becomes "PDFPassword" and the OCR key becomes "OCRLanguage", with the acronym in upper case.

Not every key changes. STR_NAME, the "on"/"off" values, and the cymerel, serviceId, cloudName, containerId, containerPath, filePath and subject keys keep their current lowercase spelling. I only touch the ones that belong to the scan-parameter and save-location structure. Anything that parses these keys by literal string instead of through the constants still needs a look, and so do any stored profiles already written with the old casing.

The favourites test should cover the full cycle: add a favourite, sync and read it back, then change its Resolution to "600", call SynUserProfile(false), re-init, and assert that DHData contains "Resolution":{"Value":600} and no longer contains "300". After that it deletes with SynUserProfile(true). The test name should be updated to mention the update step, since it now covers more than add, read back and delete.